The EMV plug-in's lookup and callback code has leftover clutter. There is a stray `res.ToString()` call whose result is thrown away, and a needless local delegate before marshalling to the UI thread. It should read cleanly, like the sibling plug-ins, without changing behaviour.

After building `EMVResult` from `res.IsValid`, `res.SmtpResponse` and the remaining-hits text, the lookup calls `res.ToString()` and discards the result. It does nothing useful, and a reader may wonder whether it is there for a side effect. I don't expect that it is, but I'll check that the result type's `ToString` has no override that does real work before I drop the call. In `InvocationCallback`, when `ParentPlugIn.InvokeRequired` is true, the code stores a new `AsyncCallback` in a local `cb` only to pass it straight to `Invoke` along with `ar`.

I'll pass the delegate inline. The return after `Invoke` stays, so the UI-thread re-entry and the flag handling that follows are unchanged. The BGL, RSL and RPL controls use the same invoke pattern, so I'll tidy them the same way, along with a few redundant casts and temporaries there. Nothing observable should change, so existing behaviour of lookups and callbacks is what any test should keep pinning down.